The plate material and clip angle material drop-downs in the AS unrestrained-beam connection filter the material catalogue on a MaterialTypes value that no longer matches how materials are classified. Steel grades should be what these lists offer. Other design codes' connection view models are moving to the same common Steel classification, and this connection should match them so its lists keep showing the right grades.

Right now the two material factories for the URBeam connection, the shear plate one (mArticleFactoryURBeamCnx_SP_Material) and the clip angle one (mArticleFactoryURBeamCnx_CA_Material), each take a predicate. It indexes mDatabase.Materials by the item key and keeps only entries whose MaterialType equals MaterialTypes.Section. That value does not fit a material classification, and the material type names across the connection view models are being unified around Steel. Other files make the same move: NZS goes from General to Steel, GB from STEEL to Steel, and the AS LL beam from mtNormalStructural to Steel. So probably Section is going away from the enum, or it no longer marks structural steel grades.

I will change only the compared enum member in both predicates and keep everything else as is. The dictionary lookup per item still means every offered key has to exist in Materials. The bolt and weld factories keep no predicate. The angle section filter stays on L or T2L. Whether those SectionShapes names still exist needs a check, because other files rename shapes. Other AS connection classes probably need the same update. A test should load a database with steel and non-steel materials and check that both lists contain exactly the Steel entries.